The test HTTP peer runs a dedicated thread that blocks on the listener forever and hands each response to the thread pool. The result is a lingering background thread per peer and responses that run detached from the accept path. I want the peer to accept requests without a permanently blocked thread of its own, so tests stay lighter and shut down cleanly.

Right now the Peer constructor starts the HttpListener and spins up a background thread. That thread loops while listener.IsListening, calls the blocking GetContext, reads the body as ASCII, enqueues a Request into Received, and then queues the answer callback onto the ThreadPool. Every peer therefore holds one thread parked in GetContext for its whole life. After the listener is stopped, the loop depends on an exception from GetContext and the IsListening check to end, with errors swallowed by the bare Catch. Doing the answer in a separate work item also means the answer and the next accept are only loosely tied together.

I'd move to the asynchronous pattern. The constructor calls BeginGetContext with an Accept callback, so the answer delegate has to be kept in a field. In Accept I call EndGetContext and immediately re-arm BeginGetContext before reading the body. That way a slow answer doesn't block the next request, and I don't need the extra ThreadPool hop, because the callback already runs on a pool thread. When the listener is stopped, EndGetContext probably throws. The Catch absorbs that, and because no re-arm happens, accepting simply ends. A test should confirm that concurrent requests are all recorded in Received and answered, and that stopping the peer doesn't leave anything running or throwing.